The hearing notice report no longer matches the notice report types that callers now use: Website, InConfReferredTo and InConfForLegislator. It still refers to the old Standard, Conference, ConfCommMembers and None values. The same kind of rename has reached other reports too, such as chamber, committee report list type and timeframe. The report needs to follow the new names, with each type still building the same heading, filters and query as before. A report requested with no type must still fall back to the website (standard) listing. Until this is done the reports cannot be built or used.

Right now RptHearingNotice treats NoticeRptType.None as Standard before it builds the heading and restrictions. It then branches on Standard and Conference for the committee filtering. Standard adds " in all committees" when _commNotices is empty. Conference adds " referred to " and the table_hearingnotice.conf = 1 restriction. A Select Case on Standard, ConfCommMembers and Conference then picks the SQL. Each of the three queries orders by vw_measure.type and then vw_measure.number.

The enumeration these branches depend on now has different member names. Standard corresponds to Website, Conference to InConfReferredTo, and ConfCommMembers to InConfForLegislator. I map each old name to its counterpart and change nothing else, so every branch keeps its heading text, restrictions and query. The defaulting step is harder. As far as I can tell there is no None member to compare against any more. I could add one back to the enumeration, but that would move the shared type away from what its other users expect. So I compare _rptType to 0, which is the value an unset enum field holds, and default it to Website. I still need to check where Website and the other members sit numerically. If a real report type has the value 0, an explicit request for it would be quietly turned into Website. The comment above that check still says "None is treated as Standard", which no longer matches these names, so it deserves a look as well.

The rename is not limited to this report. RptCommRptList has to accept Chamber.None where it used Chamber.Neither, in the branch that adds no chamber restriction. Webreports has to use CommRptListType.Conference instead of ConfCommittee, and RptTimeframe.Session instead of Current for the "current" timeframe. Any other caller that sets a NoticeRptType also has to move to the new names. I'll search the solution for the old member names, so that none survive in code paths the compiler might not reach, such as late-bound callers.

A test should check that a report with no type set comes out exactly like the Website report. That means the " in all committees" heading when no committees are given, and the query joining Table_HearingItems, Table_HearingNotice and vw_Measure. For InConfReferredTo the test should check the " referred to " heading and the conf = 1 restriction. For InConfForLegislator it should check that the query joins table_confcomm and table_legislators. All three should still order by measure type and then number.